Two tests each build their own copy of Scenes.json with the Data object's channelType changed: one for XiaoMi, one for 360. They do it with near-identical JSON editing code. Each new channel test would copy this again. We want one shared way to get such a scene file so the channel tests stay short and consistent.

Today the XiaoMi pack test parses Scenes.json from AppContext.BaseDirectory with JsonNode. It finds the "Data" child under scenes.Start[0] with First and sets components.Data.channelType. It then writes the result to a GUID-named temp file. The 360 login test does the same with a foreach loop instead of First and a different file prefix. Both then point UNITY_SCENES at the file, and the caller deletes it. The logic is duplicated, and the two copies have already drifted in style.

I'll move this into a static helper on the existing TestGame helper class. The helper takes the channelType string, returns the temp path, and leaves deletion to the caller, as both tests already do. I'm using First, not the loop. If no Data child exists, it fails loudly instead of silently writing an unchanged file. The file name includes the channel value, so "_360" gives "scenes-_360-…". TestGame needs System.Linq and System.Text.Json.Nodes. The 360 test file then no longer needs its JsonNode import. The behaviour of both tests should stay the same.